Float2Str pads the integer part with one zero too many for some width and decimal combinations. Two decimals at width 4 and four decimals at widths 3 and 4 come out one digit wider than requested. That breaks fixed-width output, which should have exactly the requested number of integer digits.

Float2Str picks a hard-coded format string by switching on the decimal count and then on Numpoint, which is probably the integer-digit width going by the existing test expectations. Most branches match their width, but a few are off by one. In the two-decimal branch, Numpoint 4 uses "00000.00", so 1.5 becomes "00001.50". In the four-decimal branch, Numpoint 3 uses "0000.0000" and Numpoint 4 uses "00000.0000". These look like copy-paste slips, not intent.

The smallest fix is to correct those three literals so each has exactly Numpoint zeros before the point. I could build the format from Numpoint and the decimal count instead, which would stop this class of slip. But that changes every branch, including edge cases I haven't checked (the zero-decimal case with "00042" for width 3 looks unusual), so I'll keep the table. The tests should pin "0001.50", "002.2500" and "0002.2500" so each corrected branch is covered.